Monetary validation limits across the data model are hard-coded literals repeated on many properties. Whole-pound fields use an int range of 0 to 9999999, one non-zero field uses 1 to 9999999, and pounds-and-pence fields use a decimal range of "0" to "9999999.99". Because every property carries its own copy, changing the allowed monetary ceiling, or keeping these fields consistent, means finding and editing each literal by hand. The bounds for monetary fields should be defined once and shared, so they stay uniform and can be changed in a single place.

Right now each monetary property states its own bounds. Whole-pound amounts such as AnnualGroundRent and AnnualServiceCharges use IntRange(0, 9999999), and decimal amounts such as monthly rent use DecimalRange("0", "9999999.99") with DecimalPrecision(2, true). The same literals repeat across several model classes: outgoings like Housekeeping and Travel, repayment vehicle values, purpose item amounts and outstanding debt. DeclaredMaturityAmount is the odd one, with a lower bound of 1. Nothing ties these numbers together, so one slip leaves a single field out of line with the rest.

I'll reference shared monetary constants and bring them in through a `Monetary` alias to DorraBex.DataModel.ValidationRules.Constants.Monetary in each file. That keeps the attribute sites short and readable. Attribute arguments must be compile-time constants, so these have to be `const` fields: ints for the nearest-pound pair, and strings for the decimal pair because DecimalRange takes strings. A static readonly field or a computed value won't compile here. I need three integer constants: a zero minimum, a non-zero minimum for DeclaredMaturityAmount, and the 9999999 maximum. I also need the two decimal strings, "0" and "9999999.99". I considered putting a single default range on the attributes themselves, but that would hide the bound from readers and couldn't cover the non-zero case.

The values must stay exactly as they are so that validation behaviour doesn't change. A test should pin this down. It should accept 0 and 9999999 on an int field and reject -1 and 10000000. It should reject 0 on DeclaredMaturityAmount. On decimal fields it should accept 9999999.99 and reject anything above it. Any remaining occurrences of the old literals in other model files probably still need to be found and converted too.